When a flight-simulator mission ends and the player picks Menu on the end screen, they land on the generic Info view, not back in the simulator's mission list. They should return to the Simulator view so they can pick another mission straight away. The end screen should also read "COMPLETE FLIGHT".

The level test flies a mission until the state is GAMEOVER and the End view opens. It then sends Menu and checks that the menu scene is active. Today it also checks that the open view is "Info", which means the menu comes back on the default view whatever the player came from. The menu side probably needs to remember that the game was launched from the simulator and reopen that view on return. I need to check how the menu picks its starting view before deciding where that memory lives. I would rather key it to the mission's origin than hard-code Simulator for every game over, because other modes should keep their own return views.

I will update the test to expect "Simulator" after Menu, with a short comment on why. It should also pin the End view's Title label to "COMPLETE FLIGHT", which probably needs its own fix on the end screen. The GAMEOVER and scene checks stay as they are.